MakeMultipleChoiceAction stores its constructor arguments under generic names (value, firstOption, secondOption), so anyone reading or calling it has to guess what each one means. The fields, parameters and doc comments should say plainly that they are a choice count, a titles flag and an artists flag.

The class holds an int and two bools and hands them straight to Game.MakeMultipleChoice in run(). Only the constructor's doc comment explains the meaning, and even it leans on the opaque names: "value choices, shown by title (firstOption), by artist (secondOption)". The names themselves say nothing, so a caller could easily swap the two flags. The fix is a pure rename to count, titles and artists in the fields, constructor parameters and the call inside run(), with the summary and constructor comments reworded to match. I am not adding a settings object or an enum for the display mode. That would change the constructor's signature and every call site, while the goal is only readability.

The positional order stays count, titles, artists and the types stay int, bool, bool. Existing positional callers therefore keep compiling and behave exactly as before. Callers that use named arguments (value:, firstOption:, secondOption:) would break, so I still need to search the project for those. The behaviour that should stay pinned is that run() forwards the three values unchanged and in the same order to Game.MakeMultipleChoice.